Research trees can't be handled through the shared new-content marking interface the way other marked content is. Their new-content flag can only be read, and clearing it takes no information about where the request came from. Generic UI and inventory code should be able to set or clear a tree's new state, and to pass an unmarking origin, just as it does for research items.

Right now ResearchTree implements IContent, ITypeContent, IPortraitContent and ISaveData. Its new-content property only returns isNewContent. UnmarkNewContent() takes no parameters and clears the flag. ResearchItem is being moved to IMarkNewContent at the same time, so the tree has to follow. Otherwise code that works against that interface can't treat trees and items the same way. I'll add IMarkNewContent to the class declaration. Its UnmarkNewContent takes an object describing the unmarking origin, so I'm switching to that signature rather than keeping an overload.

The property gets a setter. Setting true raises the flag directly. Setting false goes through UnmarkNewContent(null), so any subclass override still runs, because the method stays virtual. Existing callers of the parameterless UnmarkNewContent still need a look, because they will stop compiling. A test should check that setting the property to false ends up with the flag false, and that setting it to true makes it report true.